When a whois query fails because sending to the server fails, the client logs the error and emits the terminated marker but raises no error event. Callers cannot tell this failure from a finished query. Every failed query should report an error that names the whois server.

Today a failure in socket.Send is caught, logged, and rethrown with wError left at NoError. The outer catch reports errors by wError, so this case only produces the log entry and the terminated marker, and OnError never fires. A consumer that waits for OnError to show a failure sees a query that ended quietly, which is the gap I want to close. The comment next to the send catch describes that silent behaviour, so it has to change to say the failure is reported.

I am adding an else branch to the outer catch so any path that matches none of the specific error kinds calls OnErrorPusher with IDS_CouldNotQuery formatted with m_strWhoisServer. That covers this send path and any other unclassified exception. I prefer it to setting a new wError value inside the send catch, which would fix only this one throw. The IDS_CouldNotQuery resource probably needs checking to make sure it exists with a placeholder for the server. A test should make Send throw and check that exactly one OnError with the server name fires, followed by the marker, and that timeouts still report only the timeout message.